The chart form takes its quote updates from the fill-detail event rather than the market-info event its handler is written for. It should follow market-info updates and, when closed, detach from every event it joined. This way closed charts stop receiving updates and stay unreferenced.

Load subscribes Handler_SelectedStockInfoChanged to SelectedStockInfoChanged and GlobalEvents_OnMarketInfoReceived to GlobalEvents.OnMarketFillDetailReceived. The handler's name says it is meant for market info, not fill details. I am moving that subscription to GlobalEvents.OnMarketInfoReceived, so the cleanup block has to move with it. A -= on OnMarketFillDetailReceived would silently remove nothing, and the closed form would stay attached to OnMarketInfoReceived and keep being called. Each removal has to name the same event the form joined.

SelectedStockInfoChanged is probably becoming a plain Action as part of the wider work, which likely includes recording viewed contracts when the chart switches stock. So the removal has to build an Action instead of a GroupMarketEventHandler, or it will not compile. I still need to check every other subscriber to that event. A test should open and close the chart, then raise OnMarketInfoReceived and SelectedStockInfoChanged, and confirm the closed form's handlers do not run.